Excluding Visa in the MercadoPago plugin settings has no effect at checkout. The Visa entry sends the code "Visa", but the gateway's payment method ids are lowercase. Merchants who exclude Visa should see it actually excluded from the payment preference, as the other cards are.

Every entry in `PaymentMethods` passes its `Value` to the gateway exactly as written. The other entries already use lowercase ids such as "master", "amex" and "debvisa". Visa's entry is the exception, with `Value="Visa"`, and the summary comment even presents that casing as intentional. The gateway probably does not match "Visa" against its lowercase "visa" id, so the exclusion is silently dropped. I could lowercase values wherever the preference is built. However, the contract is that `Value` is sent verbatim, so correcting the data to "visa" is the smaller and clearer fix. I'll also rewrite the comment so it states that each value is the gateway's lowercase id.

Saved selections in `SelectedPaymentMethodsItems` store the `Id`, not the `Value`, so existing settings that pick Id 1 still point at Visa. The "Seleccione" placeholder keeps its empty value. The checkout test should select item 1 alongside item 7 and assert that the excluded ids are exactly "visa" and "oxxo". That test pins the lowercase code that actually reaches the preference.